The tool only runs properly on Windows. In user GUI mode it crashes at startup on Linux and macOS because it tries to resize the console window. It also builds report and error-report file paths with hard-coded backslashes, so on other systems the logs land in oddly named files instead of the intended folders. It should run and write its reports correctly on any OS.

Right now, when LAppMode.GuiMode is GuiMode.User, the program calls Console.SetWindowSize(100, 50) without any check. That API is only supported on Windows and throws elsewhere, so a non-Windows user never even reaches the "To start press any key" prompt. I'm wrapping the call in OperatingSystem.IsWindows(). That also satisfies the platform-compatibility analyzer. Catching the exception instead would work but hides intent. Skipping the resize just leaves the terminal at whatever size it already has, and the rest of the flow stays the same.

The job report name is built as REPORT_DIR + "\\job-report--…log" and the error report as "err-reports\\err-report--…log". On Unix the backslash is a normal filename character, so these become single files in the working directory rather than files inside REPORT_DIR or err-reports. Directory.CreateDirectory("err-reports") would still create the folder, but it would stay empty. Path.Combine uses the correct separator on each platform, so I'm switching both places to it. Other string-built paths elsewhere probably need the same fix, and REPORT_DIR itself should be checked for embedded backslashes. A test should confirm that both reports end up inside their directories on a non-Windows runner and that user mode starts without throwing.